The auto-update receive path in the PGDRIVER2DLL namespace uses a misspelled local name for the template ID parsed from the incoming buffer. It makes the code harder to read and search. The identifier should be spelled correctly and behaviour should not change.

Today the handler checks that RecvBuff is non-null and at least 9 bytes long. It then builds a template ID from bytes 5 and 4, high byte first, and stores it in a local called iTEMPLETEID. That value is passed to ProcessAutoUpdateData along with a buffer of rWinSize * 4 bytes copied from offset 9. The name is both misspelled and in shouting case, unlike the camel-cased locals around it such as iStat and rWinSize. I'm renaming it to iTemplateID. This is part of a wider spelling cleanup, where names like CaleTotalBigPeriod, DefPriod and SmallCirclePeriode are also being corrected.

The variable is a method-local, so only its declaration and the one call to ProcessAutoUpdateData need to change. Nothing outside the method can see it. The byte arithmetic, the length guard and the copy stay exactly as they are. A test only needs to confirm that the same template ID still reaches ProcessAutoUpdateData for a given buffer.